The project no longer builds. This form refers to PipeEnum without its PipeStudio namespace, and it imports namespaces the project does not need or cannot resolve, such as Spire, WPF input and Media3D, and DirectoryServices. Its auto-hole branch also compares the dialog's result mode against the wrong enum. The form should compile again, and the auto-hole feature should still place holes by count or by distance as the user chooses.

The form imports `using static PipeEnum` unqualified, but PipeEnum is reached as PipeStudio.PipeEnum elsewhere, so the static import probably does not resolve. It also pulls in namespaces it has no use for: ActiveDirectory, Spire.Xls, DynamicTextDisplay, System.Windows.Input with a Keyboard alias, Media3D, Spire.Doc OMath, and static imports of FormDialogImportLang and DXFCover. Some of these come from assemblies the project may not reference, and some could clash on names like Point or Label. I keep the Label and Point aliases, qualify the PipeEnum import, and drop the rest. I still need to grep this file for any Keyboard or Point3D use, or anything that relied on the DXFCover or FormDialogImportLang statics, before I delete those imports. Deleting a using only helps if nothing in the file depends on it.

The hole branch checks `hole_form.ResultMode == AutoAddHolesMode.Count`. ResultMode's type is the dialog's own mode enum, so the comparison has to use HoleDialogMode.ByNumber. Otherwise it does not compile, or the count path never runs. The else branch keeps calling AddHolesByDistance, and the capillary flex_size assignment is unchanged. Other files need the same qualification fix, for example `using static PipeStudio.ucDesigner`. A test should confirm a clean build, and that choosing "by number" in the dialog calls AddHolesByCount while choosing by distance calls AddHolesByDistance.